The game-over screen that the host builds for GameControl has no leaderboard button, so a player can't open the leaderboard from the results screen. The results screen should offer one, like the main menu does. It should open the leaderboard and keep the play time, so scores can be reached right after a run.

Right now Hud builds GameControl's HUD and screens. Its doc comment says home, level and retry reach its private handlers. On GameoverScreen it wires home1, level1 and a hidden home2 to HomeFunc and LevelFunc. Nothing there calls GameControl's leaderboard handler. I think it is LeaderBoardFunc, since that is the name the button has to target, but I should confirm it. The test that clicks "Leaderboard" in MyGamePlay therefore has nothing to press. I'll add a Kit.Button named "Leaderboard" on GameoverScreen that targets LeaderBoardFunc. The button doesn't need to be assigned to a field, because nothing else in GameControl needs a reference to it. I'll also update the doc comment.

The button name has to be exactly "Leaderboard", because the test clicks it by that name. The menu side gets a matching "Leaderboard" button wired to LBFunc. The test should pin down two things. After about 23.5 seconds of play, clicking the button should leave a StartSec value in PlayerPrefs between 15 and 23. The last scene loaded should be LeaderBoard. I still need to check that LeaderBoardFunc really stores StartSec.